Some names in the CommandPlayer window code are misleading. The field that holds the filename passed on the command line sits next to `m_Filename`, and the two are easy to confuse. The plugin-online handler calls its flag "fileOpened" when it really means the panel is online. A few locals are abbreviated or named after fields. Rename these so the code reads correctly, and keep behaviour exactly the same.

The private field `_filename` is set only in the argument-parsing loop, when an argument is not a switch. `panelMain_PluginOnline` reads it to open that file once the panel is ready. Just below it is `m_Filename`, which is probably the file currently loaded. Two fields both named "filename" invite mistakes, so I am renaming the field `_commandLineFilename` to say where it comes from. The handler's parameter `fileOpened` contradicts the doc comment, which says the open happens once the panel reports ready. So the bool signals readiness, and I am renaming it `isOnline`. Parameter names do not affect delegate binding, so the event subscription needs no change.

While I'm here, I'm tidying two locals. `ownerWind` in the close-window routine becomes `ownerWindow`. In the MNE reader handler, `mneReader` becomes `mneReaderWindow` to match the `MneReaderWindow` field. That local does not shadow the field, because C# names are case-sensitive, and it is still only the `sender` cast to `RadWindow`, so each reference resolves exactly as before. I checked that every use of each renamed identifier changes together, including the `Dispatcher.BeginInvoke` lambda and the `args[i]` assignment. I should still search the whole project for other references to `_filename`. No behaviour changes, so existing tests are enough. One worth having checks that a command-line file opens only after the plugin comes online.